The traffic office currently behaves like any other pooled hard obstacle in the test scene. In the game it stands on the Forest road, so a bus steering onto that road should hit it where it stands. The crash should play the office's own sound as well as the usual crash sound. The left and right arrows should also act as hold-to-steer buttons, and the bus body's tilt while steering should stay within a narrow range, not just "tilted somewhat". This matters because the tests should reflect how the game actually plays.

Right now `HardObstaclesCrashTheBusIntoTheRepairMenu` runs `TrafficOffice` through the same path as `BrokenCar`, `BusStation` and `RoadBlock`. It expects the repair menu, the `Crash` action state, zero speed and the `ObstacleCrash` sound. That treats the office as something the obstacle generator hands out. The scene builder pools three copies of every obstacle type, so the office is pooled too. I want the office built once and placed on the Forest theme's middle road part, and left out of the pool loop. Then it has to leave the pooled-obstacle theory and get a test of its own.

The new test drives, holds `ButtonLeft` for 0.8 seconds and releases it, then steps `Program.Run(1)` until the state leaves `Playing`, capped at 1000 frames. It asserts `RepairCarMenu` and bus z between 290 and 300, so the crash happens at the office's spot on the road and not somewhere random. It also checks that both the `TrafficOffice` and `ObstacleCrash` sounds appear in the log. The frame cap stops a miss from hanging the run.

The arrows are becoming press buttons, so I'm tightening the tilt test in the same pass. It now clicks `ButtonLeft` before pressing `ButtonRight`. That probably shows a bare click doesn't throw off hold-steering, since the x range of 1.5 to 2.5 stays the same. The body tilt moves from "more than 5 degrees" to between 9 and 10.5 degrees, so a wrong tilt amount can't slip through. Other tests will need adjusting too, such as the music-playing expectation and the skid trail's persist time.